Calling the wrapper that computes the closest-point parameters between two curves gives callers nothing back. The native routine fills in u and v, but those values never reach the managed caller. Callers need both parameters returned so they can use the computed positions on each curve.

Right now CalculateUv takes u and v as plain doubles passed by value. Inside, it makes local __u and __v and passes their addresses to NStruct.AlgCurveDistanceCalculateUv, which writes the results there. Nothing copies those locals back, so the incoming arguments are ignored and the computed values are lost when the method returns. The call succeeds and does nothing useful for the caller.

The fix is to make u and v out parameters and assign __u and __v to them after the native call. I prefer out over ref because the native side only writes these values and never reads an input. Out also forces every path to assign them, which it now does. Because the signature changes, every existing caller has to switch to passing out arguments. Those callers probably need a look, since the old form compiled and silently did nothing. The GC.KeepAlive calls on both curves stay where they are. A test should run two curves with a known closest pair and check that u and v come back with the expected parameters, not zero.